Today there is no way to run the punishment-driven recalculation of a type-3 retiree's pay from just the employee and a context. A caller, such as a test, has to set up the object's state by hand. It should be possible to build one directly from an Employee and a Context and then call Execute, and this should work for any employee, retiree or not.

ChuFenChuFaTo3 holds state that Execute depends on: emp, context, helper, Is3, sjList, sjIndex, GongGaiSJ, VarsXiangShouLXTDaiYuZhiJi and a Hashtable ht holding the starting item values. The class has no constructor that fills these in, so a caller cannot simply create one and call Execute. I am adding a constructor that takes Employee and Context. It first calls e.SetEnv with a TimeScope built on the context, so that indexed reads such as emp["基本离退休费"] resolve. It then sets Is3 from emp.Etype.ID == 3, starts sjIndex at -1 with an empty SortedList, fixes GongGaiSJ at 2006-07-01, and copies the retiree items (离退休前岗位, 基本离退休费, 离退休时职级, 职务工资, 级别工资, 计发比例, 累增基本离退休费) into ht.

ChuFenChuFaTo4 gets a matching constructor that uses 岗位工资 and 薪级工资 instead of the civil-service items. Keeping both the same lets the tests build either one the same way. A serving employee must not fail when the object is built. Is3 comes out false, and Execute's early branch should probably leave the pay untouched. One cast needs a closer look: the (string) cast on 享受离退休待遇的职级 will probably throw if the value comes back as DBNull for a non-retiree. The tests should check three things: a punished type-3 retiree ends up with the expected eua54 reduction, the same holds for a type-4 retiree, and a serving employee's eua54 stays DBNull.